The flags enum has no way to mark a definition as a unit, and no single mask that covers the light layers together with the Service flag. Code has to combine these by hand or cannot express them at all. A named bit and a named combined mask are wanted so checks stay consistent.

The enum already groups its bits into named masks. LayerGroupsBase covers Air, Ground and Underground. LayerGroupsLight covers the three light layers. LayerGroups joins both. CounterGroups spans Totems down through TargetDamage, 0x1FFC0000. Nothing marks a definition as a unit, and nothing pairs the light layers with Service. I add a unit marker at 536870912 (0x20000000), the next bit above Totems. It sits just above the CounterGroups range, so CounterGroups does not pick it up and its value stays as it is. I also add a composite, LayerGroupsLight | Service. This puts the combination in one named place instead of OR-ing it at each call site.

Service's numeric value lies outside the lines I am editing. I still need to confirm it sits on its own bit and that the new composite does not accidentally include a base layer. I also need to check that the enum's underlying type has room for the new bit. The call sites that should set or test the unit marker, or use the new mask, probably live in other files and need updating. A test should check three things. First, the unit bit does not overlap CounterGroups or LayerGroups. Second, the composite contains each light layer and Service. Third, the composite excludes Air, Ground and Underground.